Across the report forms, event handlers all share one opaque name, myEvent000, even though they do quite different jobs. Examples are the export-button override, the print-button override and the screen-sizing on load. Readers can't tell what runs when a toolbar button is clicked. The handlers should have descriptive names, with behaviour unchanged.

In this form, ReplaceExportButton takes the viewer toolbar's item at index 8. It unsubscribes myEvent000 and then subscribes it again, so the handler is attached exactly once. myEvent000 asks GlobalUnit.PrintFile for an Excel output path and acts only when the result is non-empty. The name says none of that. Elsewhere the same name covers print-button overrides and Load handlers that size the window to the screen. I'm naming each one by its role: ExportButton_Click here, PrintButton_Click for the print overrides, SizeToScreen for the sizing handlers, and crystalReportViewer1_Load where the designer wires the viewer's Load. I prefer that to one shared generic rename, because the point is to show what each handler does.

Every delegate reference has to change with the method. That includes the -= and += pair and the summary comment, plus designer code in other files that subscribes the handler directly. Since these are private methods, a missed reference is a compile error rather than a silent change. A test should check that clicking the export item still runs the export exactly once, even after ReplaceExportButton is called repeatedly.